The COM and .NET wrapper classes all store the result of ComUtils.EntryExitLogging in a local boolean, but each file calls that local something different and misleading: func, functionExit, _measureEvent, bInSocketJob. None of these say what the flag controls, which is whether entry and exit logging is switched on for the current interface. Readers have to look up the call to know what the guard means. Name this local the same way in every wrapper, in a way that says what it is, and leave logging behaviour unchanged.

In the IPMSPerformer wrapper, every explicit interface method follows the same shape: destroy, enabledMode, disabledMode, resume, start, setRunMode, getRunMode, getCompletion, getProgress, isHanging, isDisabled, getStatus, getOutParameters, getInParameters, setStartValues and init. Each sets exc to null and stores ComUtils.EntryExitLogging("IPMSPerformer") in a bool called func. Inside the try, it calls ComUtils.LogEntry when func is true. In the catch, it turns any exception into exc through ComUtils.ParseException. In the finally, it calls ComUtils.LogExit with that exc, again only if func is true. The method names passed to LogEntry and LogExit are literal strings of the form "IPMSPerformer.destroy".

The trouble is only the name. The value says whether entry and exit logging is enabled for the interface, but func reads like a delegate or a result. The sibling wrappers are no better. IPMSGetDataDictionary uses functionExit, IPMSFloat uses _measureEvent, and IPerformerFactory, IPerformerEvents and IUserProgressEvents use bInSocketJob. That last one points to socket jobs, which I can't connect to what the call returns. Spread across many hand-copied methods, the mismatched names make each file look slightly different when it isn't.

I'll call the local entryExitLogging everywhere, since that matches the method it comes from. I considered going further, either by caching the flag in a field or by pulling the entry, try, catch and exit scaffolding into a shared helper that takes a delegate. Both would change behaviour or structure. The flag is read fresh on every call, so caching it could stop runtime changes to the logging setting from taking effect. A delegate wrapper would also change how exceptions and out parameters flow in methods such as getRunMode and getOutParameters. A rename carries none of that risk. It also keeps the wrappers in the same copy-paste form, so later diffs between them stay readable.

Edge cases are small. The local has to be renamed in both the try and the finally of each method, or the code won't compile. I'll check that no method already has a local or parameter named entryExitLogging. The parameters I can see are mode, pMode, pCompletion, pProgress, pFlag, pStatus, riid, ppIDataObject, pIDataObject and progress, so none clash. The string literals given to LogEntry, LogExit and EntryExitLogging stay exactly as they are, because log consumers may filter on them. In the .NET event wrappers, the add and remove accessors each declare their own local, so each is renamed inside its own scope. The same goes for the try nested inside another try in the data-dictionary wrapper, where the guard in the outer finally has to follow the rename too.

Beyond this file, the same rename goes through the IPMSInteractiveJobUpdate queue wrapper, IPMSGetDataDictionary, IPMSFloat, IPerformerFactory, IPerformerEvents and IUserProgressEvents, and probably other wrappers built on this pattern. I'll search for every ComUtils.EntryExitLogging call site so none keeps an old name. I'll also match the declaration style already in each file, bool in the COM wrappers and var in the .NET ones, so only the identifier changes.

No new behaviour needs a test. The existing wrapper tests should keep passing unchanged. If there is a test that turns entry and exit logging on and checks that LogEntry and LogExit are called with the exception passed through, it should still see the same method strings and the same exc after the rename. That confirms the guards still sit in the right places. A build that compiles cleanly is the main check.